The SSH message classes are inconsistent today. Some override the write method as Serialize and others as Save, and the "protocol error" exceptions take a general-purpose ErrorLevel code rather than the SSH disconnect reason code. Every message should expose the same write method and report errors with SSH disconnect reasons, so the API reads uniformly.

IgnoreMessage overrides Serialize to write type byte 2 and its data block. Its parser reads a type byte and throws an SshException carrying ErrorLevel.ProtocolError with message 22150 when the byte isn't 2. Other messages do the same thing under a different name: the channel messages override Save, and the transport messages override Serialize. DisconnectMessage.ReasonCode maps wire codes 1 to 15 onto ErrorLevel, so that enum is really standing in for SSH disconnect reasons. I'm settling on a single override name, WriteTo, and renaming the enum to SshDisconnectReason rather than keeping both old names. That does mean every subclass and every caller has to move together.

For this file the job is just renaming the override and switching the exception argument. The wire bytes and the type check stay untouched. SerializableBase and SshException need the matching signature and enum changes, and any leftover callers of Serialize or Save still need a look. A test should round-trip IgnoreMessage through WriteTo and the parser, including null data reading back as an empty block. It should also check that a wrong type byte raises SshException with SshDisconnectReason.ProtocolError.